Rebuilding a level entity's geometry creates fresh vertex and index buffers but never releases the ones built on the previous call. Each rebuild therefore leaks GPU memory. Repeated rebuilds should release the earlier buffers so that memory stays bounded.

This method gathers vertices and indices into temporary lists and copies them into the vertexData and indexData arrays. It then unconditionally assigns a new VertexBuffer and IndexBuffer, each sized to its array with BufferUsage.WriteOnly. On a second call the old buffers are simply overwritten. Their graphics resources hang around until the finalizer runs, if it ever does. I'll dispose the existing buffers just before creating the replacements.

I can't reuse the old buffers, because the data length may change between calls. Releasing them and reallocating at the new size is simpler and always correct. On the first call nothing exists yet, so I guard on vertexBuffer being non-null. The two buffers are always created together here, so checking one should be enough. I should still confirm that nothing else nulls just one of them.

The entity's Dispose now releases these same buffers. It is guarded by IsDisposed, so a rebuild followed by disposal frees each buffer exactly once.

A test should call the build path twice and check that the first pair of buffers reports IsDisposed while the new pair is live and sized to the data.